The debugger part of the navigator no longer builds. The direct step-run and breakpoint requests still use command selector names that the communicator's command enumeration no longer defines. The sequence and monitor code also relies on result codes, "previous value" sentinels and monitor-response layout constants that nothing in its scope defines. I want this file to compile again and to send the same operations as before: step-run with and without error execution, and set breakpoint. Its numeric results must stay compatible with the existing SUCCESS/ERROR/WAIT/BACK convention so callers keep behaving the same.

In `SendDirectStepRun`, `errexe` chooses between two direct step-run selectors, `DATA_SEL.DIRECT_STEP_RUN_ERREXE` and `DATA_SEL.DIRECT_STEP_RUN`. The breakpoint path sets `dataSel = DATA_SEL.BREAKPOINT_RUN` and then builds a three-element param array: unit ID, task number, step ID. The command enumeration now names these operations `MANU_OPE_EX`, `MANU_OPE` and `SET_BREAK_POINT`, so the old names fail to resolve. The same kind of renaming shows up elsewhere: `FIN_PROC_STEP.IDLE` has become `STANDBY`, `MonitorDebugger.STATE.INIT` has become `STANDBY`, and the delegate types have moved out of the communicator. This is one consistent rename pass, not a behaviour change.

For the selectors I will map each old name to its new one directly. The ERREXE variant goes to `MANU_OPE_EX`, the plain one to `MANU_OPE`, and the breakpoint to `SET_BREAK_POINT`. The ternary, the `recv.Init(0, true, false, null)` call, and the rule that `param[0]` holds the 1-based unit ID used to pick the communicator all stay as they are. I still need to confirm that `MANU_OPE`/`MANU_OPE_EX` expect the same parameter layout that `CreateDataCommParamFromStepData` produces. If they don't, the build will pass but the unit will get a malformed request.

The second problem is missing symbols. Code in this class compares against `RESULT.NG/OK_/DO_WAIT`, `TASK_STEP_EXEC_RES.EXEC_NOSEND_RETRY`, `NX2K_SYS_STATE.READY` and `CHECK_EDITOR_DEBUGGER.READY`, and reads the monitor response through `Def.*`. I could rewrite every call site to use SUCCESS/ERROR/WAIT/BACK and raw offsets. Instead I'll declare these as nested types in this class. That keeps the call sites untouched and puts the meaning of each number in one place. The values have to match the existing convention: NG is 0, OK_ is 1, DO_WAIT is 2, and the retry-on-next-unit code is 3, the same number as BACK. This matters because some callers probably compare these results with plain ints or with the other constants. The sentinel for "system state not yet acquired" is -1. The sentinel for "editor already started" is 1.

The `Def` layout is where mistakes would cost the most. The per-board monitor counts are: IO 2 (in, out); AXIS 15 fields from "origin return in progress" through brake free; AD 2; AD2 8; DA 2; CNT 4; SCI 16, with error words at 3, 7, 11 and 15. Each one has to match the order of board variable numbers in ParamIDAllocateMap, and I still need to check that against the map. If an axis field is out of place, alarms and limits will be reported against the wrong signal with no error at all. The per-request limits are 30 user-memory blocks and 5 user strings. The 12-byte response header has a 4-byte leading section (command number, reserved, PC unit ID, reserved), data length at bytes 0–1, board ID at 3, unit ID at 5, request ID at 6–7, and error code at 8–9. I'm copying these offsets as the parser already uses them, and I need to confirm them against the actual header rather than assume they are right.

After this file, the rest of the rename pass has to follow. The dock panel code moves to the theme extender API, `IDLE`/`INIT` become `STANDBY`, and the delegates that have been removed from the communicator need a declaration somewhere those call sites can reach. The command list that routes to `RecvEvh` also needs checking. Any selector missing from that list will send but never deliver a response.

Tests should pin down several things. `SendDirectStepRun` must send `MANU_OPE_EX` when `errexe` is true and `MANU_OPE` when it is false, and must use communicator index unit ID minus one. The breakpoint request must carry `SET_BREAK_POINT` with unit, task and step in that order. The result codes must equal the SUCCESS/ERROR/WAIT/BACK values. A header-parsing test with a known frame should check that the data length, board, unit, request ID and error code are read from the stated byte positions.